When a form sets the star-space control's ForeColor1 to ControlText, the designer does not save it, so the form reopens in the control's own start colour. The declared default should match the colour the control actually starts with. The character-width measurement should also stop leaking its StringFormat.

ForeColor1 forwards to the hidden inherited ForeColor and declares a DefaultValue of ControlText. The designer decides whether to write a property by comparing its value with that attribute. So a user who picks ControlText gets nothing written, and on reload the control falls back to its real start colour, which is probably White. I'm inferring that from the constructor, so I'll confirm it there. I could change the constructor to start in ControlText instead, but that would change how every existing instance looks. Adding ShouldSerialize/Reset methods would mean more code to keep in sync. Declaring White keeps both the appearance and the designer honest. The ColorConverter turns "White" into the named colour, which differs from the system colour ControlText, so the comparison separates them.

A test should build the control, call Stop so the animation doesn't run, set ForeColor1 to SystemColors.ControlText, and assert that ShouldSerializeValue is true. The same pass fixes ListInFont on the font picker button, where the declared default should be true.

Separately, the StringFormat used to measure the character widths is never released. I'll dispose it right after the loop, before charWidthsMeasured is set.